The Halfling networking layer is moving to a UDP messenger with a new set of channel delivery modes. The old `Reliable` and `Unreliable` modes are going away, so the lobby code that opens channels with them will stop building.

The lobby should behave as it does today:
- LAN lobby broadcasts stay fire-and-forget.
- Internet lobby traffic keeps being resent until it is acknowledged.

This matters for internet play. A channel only works if both ends open it with the same mode; otherwise its messages are dropped. The client's lobby channels therefore have to agree with the lobby server's, or chat, joins and game starts silently vanish.

LanLobbyManager passes eight broadcaster channels to its base, all opened with TransmitMode.Unreliable: numbers 0 through 6, a null in the place of 7, then 8. InternetLobbyManager opens channels 0 through 8 on the RemoteClient, all with TransmitMode.Reliable. The new TransmitMode enum has only Untracked, Tracked, Latest, Garaunteed and Ordered, so neither old name exists any more. The file also imports Halfling.Xml. That import is probably unused, or its namespace is going away with this rework, so I drop it.

For the mapping I follow the enum's own descriptions. Untracked is sent once and may be lost, duplicated or reordered. That is what an unreliable LAN broadcast already is, so every LAN channel becomes Untracked. Tracked would add acknowledgements only to count packet loss, which nobody in the lobby reads. Latest would drop older messages, and that would be wrong for chat or join and leave notices. For the internet lobby I pick Garaunteed, which is resent until acknowledged and may arrive out of order. Ordered would be the stricter choice.

What settles it is the server side. The lobby server's Multicaster opens channels 0 through 8 as Garaunteed. The enum's remarks say both ends must use the same mode or the message is dropped. Choosing Ordered on the client would quietly break every lobby message, so the client must use Garaunteed. The odd spelling of that member is the enum's name, and I have to use it as is. The null in the LAN channel 7 slot stays as it is; the LAN lobby still has no open-port channel.

The same switch shows up where hosting starts. That code picks a mode based on `lm is InternetLobbyManager`, and it must move to Garaunteed for internet and Untracked for LAN in step with the lobby managers. Other callers of OpenChannel with the old names across the game and engine still need a look, because the build will flag each of them.

A test should pin down two things. First, a client and a host that open the same channel number with Garaunteed exchange a message. Second, a message sent on a channel opened with a different mode on the far end is dropped. Together these guard the client-to-server agreement this change depends on.